The project no longer builds: the `SurfaceComponents.Properties` namespace that component files import is gone, and some type references resolve to the wrong namespace. Every component, the shading ones included, should compile again and keep its icon and behaviour unchanged.

This shading component imports `SurfaceComponents.Properties` and builds its combined mesh through `SurfaceComponents.ShadingComponents.Component_Occlusion.CreateMasterMesh`. The generated resource class now lives directly in the `SurfaceComponents` namespace, so that using directive no longer resolves. The file does not need anything from it here, so I drop the directive rather than point it somewhere else. The occlusion call has a second problem. Because a `SurfaceComponents.SurfaceComponents` namespace exists, a name starting with `SurfaceComponents` inside `SurfaceComponents.ShadingComponents` probably binds to that inner namespace first and then fails to find `ShadingComponents`. Prefixing the name with `global::` makes the path unambiguous. I prefer that to renaming namespaces, which would ripple through every file.

The same fix applies elsewhere. Each `Properties.Resources.X` icon getter becomes `global::SurfaceComponents.Resources.X`, and the stale Properties usings go. A few Grasshopper usings that no longer resolve, such as `Grasshopper.Kernel.Grips`, also need removing. The main check is that the build succeeds. Beyond that, a test should confirm that icons still load and that the master mesh still puts the shape first and the obstructions after it.